Unequipping is checked today only by a harness test that calls the cache's item swap directly, for the Archer. That says nothing about what a player does: dragging a worn item out of its slot onto an empty backpack slot in the warehouse. The warehouse play-through should go on to cover this. The first hero's worn weapon is dragged into backpack slot 6. The client should then show the weapon slot empty, the server's stored inventory order should agree, and no desync should appear. This way both sides are checked as a real session leaves them.

The warehouse play-through currently builds the warehouse for gold and hurries it. It opens the warehouse and drags the item in backpack slot 1 onto inventory slot 0. It waits for the armor stat to read "7", takes a screen, and checks that an UpdateInventoryRequest completed. Unequipping has separate coverage in ItemsTests, through UnequippingSwapsTheSlotsOnBothSides. That test drives CacheTeamInfo.SwapItems from code, so it never passes through the drag handling of the UI. I am dropping that test and moving its intent into this play-through, so the coverage follows what a player actually does.

I will continue the same script after the screen. It drags the icon in inventorySlot0 onto backpackSlot6 and waits until an item icon appears there. The request answers a few frames after the drop, so I add "frames 30" and then ask the server for completeCharInfos. Three assertions check the result. The first is that the Melee hero's inventoryOrder on the server starts with -1,-1,3,-1,-1,2, then five -1 entries, then 1 at index 11. Index 11 is backpack slot 6 in the server's numbering, which is 6 plus 5. The helm (3) stays worn and the weapon's slot is -1. The second is that nothing under inventorySlot0/ItemIcon is printed after the last completeCharInfos dump. The third is that "Desync detected" never appears in the output.

The regex stays anchored on the first charInfo and Melee, and uses [^}]* up to inventoryOrder. That way the other fields can come in any order without letting the match run into the next hero. The "\w+" id keeps the pattern from depending on which account is generated.

The edge case I care about is timing. If the wait covered only the icon in slot 6, the server query could run before the update lands. That is why I keep the extra frames before the query. I am also adjusting the frame budget for the run, from 1700 to 1600. The added steps still need to fit inside it, so the last wait and the server dump must not be cut off. The two existing assertions stay as they are.